Any serializable type named in a queue message body gets constructed when the message is received. Bodies should only be materialised as BrineRio.Common message classes and the framework values, collections and data tables they hold. Anything else should be refused, and the subscriber should see that refusal rather than the object.

Today the receive path builds a plain BinaryFormatter and calls Deserialize on the bytes. Whatever type the stream names gets loaded and built. Checking the type after Deserialize returns is too late, because the object already exists by then. So I'm putting a SerializationBinder on that same formatter, and it throws a SerializationException for types outside an allow-list. The list has to cover a few cases: arrays by element type, and generics by their definition plus every argument. It also needs Nullable, the default string comparer that Dictionary writes, and Version, which a DataTable writes. Any non-generic type from BrineRio.Common is allowed.

The test defines a serializable Parcel in the test assembly, publishes it on its own queue, acks p[1], and expects p[0] to equal exactly "Type " plus Parcel's FullName plus " is not allowed in a queue message.". That assumes the receive loop hands the exception message to RequestReceived as the body. I still need to look at how it surfaces the failure.